In two places the station name letter is built from the station id with a redundant int cast on the character literal: `((char)((int)'A' + stationId))`. It makes the intent harder to read. I'd like both places simplified to the plain form, keeping the result unchanged so station letters stay the same.

Today both methods build sStationName by casting 'A' to int, adding stationId, casting back to char and calling ToString. In C#, adding a char to an int already promotes the char to int, so the inner (int) cast has no effect. It is only noise, and probably a leftover habit. The outer (char) cast still matters, because without it the sum is an int and ToString would give a number like "65" instead of a letter. So I keep the outer cast and drop only the inner one.

The generated character is the same for every stationId, including zero, which gives "A", and values past 25, which move beyond 'Z' exactly as they do now. I'm not changing the range behavior here. No other code needs to change. A test that checks stationId 0 gives "A" and 1 gives "B" would confirm that behavior is preserved.